The text key/value store misbehaves when a value is written before anything has been read. After such a write, lookups for other keys already in the text file come back missing, because the file is never loaded. Writing a key whose line in the file has spaces around the key (such as "a =1") appends a second line instead of updating the existing one, and can throw an exception. Writes should update the existing entry, and every key in the file should stay readable whatever order reads and writes happen in.

Right now `_dictLang` gets filled in two ways: by `LoadTxt`, and by the write path that updates the file. `GetText` loads only when `_dictLang.Count <= 0`. So if a write happens first, the cache holds that one key, `GetText` never calls `LoadTxt`, and every other key in the file looks missing. The write path also matches lines with `vs[0] == key` untrimmed, so a line like "a =1" does not match "a". It then appends a duplicate line and calls `_dictLang.Add(key, value)`, which throws if the cache already holds that key.

My fix is to load the file once, before the first read or the first write, and track that with an explicit loaded flag instead of guessing from the cache size. A count check can't tell "never loaded" from "filled by a write", and an empty file legitimately leaves the cache empty. `GetText` checks the flag, and the write method calls `LoadTxt` up front. I need to confirm that `LoadTxt` sets the flag and returns early once it has loaded. Otherwise every write would re-read the file, and the duplicate check would log "key error" for keys already in the cache. `LoadTxt` also has to cope with the file not existing yet, because the write method calls it before its `File.Exists` check. Matching then compares trimmed keys, as does the duplicate check in `LoadTxt`. The append branch assigns through the indexer instead of `Add`, so a key that is already cached no longer throws.

Tests should cover three cases. First, a write followed by `GetText` for a different key that is already in the file returns that key's value. Second, writing "a" against a file line "a =1" rewrites that line as "a=value" without adding a new one and without throwing. Third, repeated writes don't trigger duplicate-key errors.